In LevelMenuScreen, some names say something other than what the thing holds. The field that stores the gamer level passed to the constructor is named as if it held a chosen board. The local menu entry in LoadContent is named like a piece of text, but it is an icon entry. Rename both so the names match what they hold. The screen should behave exactly as it does now.

LevelMenuScreen takes a Hero and an EGamerLevel in its constructor. It stores the level in a field called m_boardChosen, and onStartLevel later passes that field to the GameplayScreen constructor. The name points to a board selection, but the value is an EGamerLevel, so anyone reading onStartLevel has to track back to the constructor to learn what is really passed on. In LoadContent, the local startLevelText is a MenuEntryIcon built from two textures, with no text involved. It gets an onStartLevel handler for Selected, has IsPulsing set to true, and is added to MenuEntries. I'll rename the field to m_gamerLevel, matching the constructor parameter and its type. I'll rename the local to startLevelEntry, since it is a menu entry.

This is a pure rename. The field is private to a sealed class, so nothing outside can refer to it, and the local is used only inside LoadContent. I only need to update every use within the class: the constructor assignment, the onStartLevel call, and the three uses of the local. The encoded resource IDs, the loading call and the hour/minute fetch stay untouched. A test, or a quick manual run, should confirm that selecting the entry still loads a GameplayScreen with the same gamer level the screen was built with.